The win screen setup code in BLWinUpdate is cluttered in ways the rest of the UI code shares. The even-stage level label is built with an awkward "+ 1 + 1" expression. The high score is copied into a local that shadows the highScore label field, which forces "this." qualifiers. I want this tidied so it reads plainly, with the level label and both score texts displaying exactly as they do now.

Today, for an even littleLevel, the win screen builds "LEVEL x-n" from (littleLevel + 1 + 1) / 2. That is the same integer value as (littleLevel + 2) / 2, so writing it that way changes nothing on screen and matches the intent: 0 gives 1 and 2 gives 2. The odd "S" branch is fine and I leave it alone. The score section declares a local int highScore from judgment.highScore. That local hides the UILabel field of the same name, so the field has to be reached through this.highScore, and the UISysFontLabel text uses the local. I'd rather drop the local and read judgment.highScore directly in both places. Then the bare name highScore means the label again and the this. qualifiers go away. Renaming the field instead would ripple into other code that may use it, so removing the shadow is the smaller step.

The same "+ 1 + 1" pattern exists in BLLoseUpdate and twice in BLUIUpdate, so I'm fixing those to match. Nearby I'm also dropping a few redundant casts and single-use temporaries. A test should check that the level strings for littleLevel 0 through 3 come out as "1-1", "1-S1", "1-2" and "1-S2". It should also check that both high-score labels still show judgment.highScore.